The test helpers for the fake proxies are duplicated. One test class has its own byte-by-byte reader for the request head, its own ASCII writer and its own string for the Basic proxy credentials header. Another test class has near-identical copies. One shared set of helpers is wanted, so a fix to the fake proxy's wire handling only has to be made once.

Today ReleaseProfileTests has private Head and Write helpers. Head reads a stream one byte at a time until the text ends in "\r\n\r\n" or the stream ends, and Write sends ASCII bytes. Its login proxy also builds the "Proxy-Authorization: Basic …" line inline with Convert.ToBase64String. ClientRepositoryTests repeats the same read loop and the same GetBytes/Write pair in its own proxy. It already has a private BasicAuthorization(credentials) that produces that header line.

I will not move these into a new shared utility class. The smallest step is to make the existing helpers internal where they sit and have each class call the other's. That means Head and Write become internal in ReleaseProfileTests, and BasicAuthorization becomes internal in ClientRepositoryTests. The login string keeps its surrounding "\r\n" on both sides, so the substring check against "puser:ppass " stays unchanged, trailing space included. The existing proxy tests are enough to confirm this. They must still pass, with 200 returned for the right credentials and 407 for anything else.